The screen launcher cannot open any of the new notification screens: the one-touch notice screen, the notice status dashboard, and the voice/mail and info-mail notice wizards, including their PON-call variants. Each needs to open as a modal dialog in the same way the existing screens do. The notice features also run long operations. While these run, the user should see a "please wait" message, the window should keep repainting, and errors should reach the caller. Some of these features also need a standard way for the user to choose a save folder.

The launcher is a switch on ScreenName. Each case builds the matching form and falls through to a single `using (frm)` block that calls `ShowDialog(WinObj)` and stores the result in `ret`. Any unknown name hits `default: return`. None of the new notice screen names have cases, so asking for them does nothing. The fix is one case per new name, each constructing its form, such as frmNoticeOsb, frmNoticeDashboard and frmWizardNoticeVoiceAndMail. The ScreenName values and the forms themselves are being added elsewhere. As written, OtWizardNoticeInfoMailPonCall constructs the same frmWizardNoticeInfoMail as the plain info-mail wizard. That needs a look before I'm done, to decide whether a dedicated PonCall form is needed.

For the waiting message, I want something callers can use from ordinary synchronous click handlers, without making every handler async. I build a small form in code: FixedSingle border, no control box, hidden from the taskbar, centered, a 300×60 client area, the app title from Common.LocalData.AppTitle, and a docked label with a default Japanese message. I show it, refresh it, and disable `Form.ActiveForm`, which I capture before showing the message. The work then runs through `Task.Run`, and the loop waits in 10 ms slices while calling `Application.DoEvents` so painting continues. I considered BackgroundWorker and async/await. Both would force callers to restructure their code, while this keeps the call blocking from the caller's point of view.

DoEvents allows re-entrancy, which is the main risk. That is why the owner is disabled and the message form has no close box: the user cannot click back into the parent or dismiss the dialog. The owner can be null if no form is active, so both the disable and the re-enable are guarded. When the task finishes I call `GetAwaiter().GetResult()` rather than `Wait` or `Result`. But `task.Wait(10)` in the loop already throws on a faulted task, so the caller gets an AggregateException rather than the action's original exception. The `finally` block re-enables the owner and closes the form even when the action throws. The action runs off the UI thread, so any control access inside it must go through Invoke. I document that on the parameter.

The folder picker wraps FolderBrowserDialog with a fixed description and an option for the new-folder button. The initial path is applied only when it is non-empty and the directory exists, so a stale setting does not break the dialog. The `ref` folder is overwritten only on OK, so on Cancel the caller's value stays as it was. These additions need `System`, `System.Drawing`, `System.IO` and `System.Threading.Tasks` imports.

Tests should check the following:
- Each new ScreenName opens its intended form type.
- An exception thrown inside the action reaches the caller with its own type.
- The owner is enabled again after both success and failure.
- A null active form is tolerated.
- The folder argument is unchanged after Cancel.
- A nonexistent initial folder is ignored rather than passed to the dialog.